Saving the two compared files loses their blank lines, so an empty line in the original or new file disappears after a save. Placeholder rows that mark lines missing on one side must still stay out of the saved file. Separately, the rename notification can arrive off the UI thread and touch the path text boxes unsafely.

Both save routines walk the lines of txtNouveau or txtOrigine, assume the first six characters belong to the comparator's column, and write only lines longer than six characters, minus that prefix. A real empty line from the file becomes just the six-character prefix, so it fails the strict greater-than test and is dropped. I relax the test to six or more and write Substring(6), which yields an empty line for such rows. That would also write the filler rows the comparator inserts where one side lacks a line. Those rows are exactly six spaces, so I exclude that exact string. I note this rule in a comment. One edge case remains. A blank source line whose prefix is also six spaces looks the same as a filler row. I still need to check how the comparator builds its prefixes. A test should save files with blank lines and with one-sided insertions, then compare the output to the originals.

Fct_FileEventRenamed reads and sets tbFicNouveau.Text. It is probably driven by a file watcher on a worker thread. I check InvokeRequired and re-dispatch through Invoke with a RenamedEventHandler, then return.